An import of properties can store a services file next to its boundaries file, with one line per cadastral key and service. Today the import only takes the boundaries file into the requests it creates; the services file is ignored, so the requests end up with no services. Each listed service should be attached to its key's request from this import, only once even if a line repeats. A key with no request from this import, or a service missing from the source's catalogue, should appear on the existing error screen like any other rejected datum.

Right now the procedure reads the import's lines and creates a request per accepted key, with lot set to the import. After closing that file it calls S14481 to load the boundaries file into AL23SolAltaPredioColindancias. Then it stores the error collection in the web session as "MuestraErroresImportacionPredios". The import record also carries a services file (ImportacionPrediosArchivoServicios), but nothing reads it, so AL23SolAltaPredioServicios is never filled from an import. The fix is to load that file right after the boundaries and before the errors go into the session, so its errors are included.

I'll write a new routine alongside S14481 and follow its shape. First it reads the services file of the import by import id and source, using a new cursor. If the stored value is empty it returns, because an import without a services file is normal. Otherwise it opens the file as comma-separated iso-8859-1 and reads each line as a text key of up to 25 characters and a numeric service id. I only act on a line when the numeric read succeeds. A malformed line is skipped without a message, which I should keep in mind.

To find the request I can reuse P00PV6 as it is. It already looks up the request of a source by lot and cadastral key, which is exactly "the request this import made for this key". That is better than P00PV2, which would match a request of the key from any earlier import. I set AV22ClaveCatastral to the line's key so S11621 files the error under that key, and I clear AV151ErrorRegistro before the checks. If no request is found, the datum is "Clave catastral" with the message "La clave catastral no existe en el archivo encabezado - Archivo de Servicios". The catalogue check goes through verificaserviciospredios with the source and service id; when it returns true, the datum is "Servicios predios" with "No existe valor en la tabla de Servicios". Both checks run, so a single line can report both.

Unlike boundaries, a service row has no running number. The service id is part of its key, so the "last id plus one" pattern of P00PV7 does not apply. Repeated lines would likely break the insert, so I check first with a lookup on source, request and service (P00PV10) and only insert (P00PV11) when it is absent. The insert must stay behind the error flag, because on a failed lookup AV94SolAltaPredioId still holds the previous line's request. That depends on S11621 setting AV151ErrorRegistro, which I should confirm.

The data-store helper needs three more cursors after the boundaries ones: two ForEach cursors and one update cursor at positions 7 to 9, with parameter lists and SQL. The summary there should name them too. In this class I need the new fields declared and initialized: the file variables, the key, the service id, the existence flag, and the buffers for the two readers. I also need the matching entries in the buffer array given to the data-store provider, and the class summary should mention the services file.

A test should seed a catalogue with services 1 and 2 for the source and store a services file on the import. The file should list service 2, then 1, then 2 again for a key the import creates, plus service 5 for that key and a line for a key the import never created. After the run, the request should hold services 1 and 2 exactly once each. The report should contain both the catalogue message under "Servicios predios" and the missing-key message.